After a document is revised, the operation log report no longer lists the operations recorded against its earlier revisions. It should show those operations, each under the label of the revision it was done on, so a document's history stays complete across revisions.

The second branch of the log query joins OPERATION_LOG to DOC_INFO_REV on IDOC_ID = OBJECT_ID and on DI.REV_NO_VALUE = OL.REVISION_NO. It then selects DI.REV_NO_VALUE as the revision shown. REV_NO_VALUE is the displayed label, such as 'A', but OL.REVISION_NO probably holds the internal revision number. Once a revision's label differs from its number, the join finds nothing and the earlier operations drop out of the report. The fix is to join on DI.INT_REV_NO instead and keep REV_NO_VALUE only as the column displayed. That keeps both branches of the union with the same shape. I still need to check whether any other join in this method compares REV_NO_VALUE with REVISION_NO in the same way.

The test should check out a document, revise it, and set the kept DOC_INFO_REV row's REV_NO_VALUE to 'A'. It should then generate the report and expect the check-out row listed as revision A with the original DOC_NO. The existing project-join repetition for the DOC_INFO_REV branch still needs to stay in place alongside the corrected join.